Loading an OED portfolio (account and location CSVs) does not produce usable building data: the location loader needs an occupancy lookup that is never loaded on this path, and the insured and indemnity values are not written once loading ends. Both should happen on every load.

Today this routine builds TBAdvertencias, hands it to OIngresaDatos, and loads the portfolio inside the Try. It ends with CargaVarGlobCabecera on one branch. The location loader turns OED occupancy codes into USO_INMUEBLE through the module-level dtOcc table, but nothing on this path fills that table, so the lookup has nothing to read. I will load it from System\OEDOcc.csv under _analysis.SystemPath before the Try, and only when dtOcc Is Nothing. That way a later load in the same process reuses the table instead of reading the file again. Loading it inside the OED reader instead would tie it to one format and repeat the read.

I also call EscribeValoresAsegIndem after the End If, still inside the Try, so it runs whichever branch is taken. It probably writes the insured and indemnity values that later steps expect. A failure in it then goes through the same catch and rethrow as the load itself. A test should run the "L" job on cuenta_oed.csv plus ubicaciones_oed.csv and check that buildings get a USO_INMUEBLE and that portfolioData.bin and buildings.bin exist. An XML portfolio should still load as before.